Setting one packet control code (STX, ETX or DLE) on the socket client or server sends 0 for the other two codes to the native side. After changing STX, the native ETX and DLE end up as zero while the getters still report the old values. Framing then breaks for text that uses the new delimiters. Each setter should change only its own code, whatever the order the codes are set in.

Right now the STX setter calls AjcSctSetPktCtrlCode (or AjcSsvSetPktCtrlCode on the server) with m_STX, 0, 0. The ETX and DLE setters do the same for their own position. The cached fields are updated before the native call, so the getters keep reporting what was set, but the native side has probably zeroed the other codes. Setting STX and then ETX leaves DLE zeroed. Setting them in the other order zeroes ETX. The fix I want is for every setter to pass m_STX, m_ETX, m_DLE, since the cached fields always hold the intended values. I don't want to add a separate combined setter or special-case zero to mean "unchanged". Zero could be a legitimate code, and the setters should stay independent of call order. Both the client and server classes need the same edit.

In the test I'll set the codes separately and in different orders on each side. Then I'll send framed text both ways, "{a}" from the client and "{b}" from the server. That checks that ETX survives a later STX set and the reverse. I'll also set DLE last and send an escaped ETX to confirm that DLE took effect and STX and ETX were kept.